The application saves its connection settings (server, catalog, login, password, remote server, server path and credentials) in encrypted form, but the parts of the program that write and read them disagree on the key string. The login form and the two parts of the main form each pass a different one. A value saved by one part cannot be read back by another. For example, the startup fallback to the remote server gets nonsense instead of the address the login form stored. Every place that encrypts or decrypts these settings should use one key, so saved settings read back correctly wherever they are used.

In the startup connection loop of frmMain, the code reads My.Settings.DataSource and My.Settings.RemoteDataSource back through Decrypt when it switches between the local and remote server. After it reloads settings from the server table, it writes DataSource, InitialCatalog, UserID, Password, RemoteDataSource, ServerUserName, DatabasePath and ServerPassword through Encrypt. Every one of those calls passes the same literal, "<ENCRYPTION_KEY>". The comment there even says every value is stored encrypted with the same key. That holds inside this block, but not across the program.

The login form writes the same settings with a different literal, "SETTINGS_ENCRYPTION_KEY", and compares against RemoteDataSource using it too. The other part of frmMain, the one that checks the public IP and refreshes RemoteDataSource and the server credentials, uses a third spelling, "ENCRYPTION-KEY-PLACEHOLDER". So a RemoteDataSource saved by the login form and later decrypted here yields a wrong DataSource. The retry then goes to the wrong address, and the shortened server name shown on the splash screen is probably wrong as well. What Decrypt does with a mismatched key still needs a look. It may throw rather than return garbage, and either outcome breaks startup.

The fix is to make every caller pass one identical key string. I am choosing "ENCRYPTION_KEY_PLACEHOLDER" and replacing all three spellings with it: in this file's Decrypt and Encrypt calls, in the login form, and in the IP-refresh block of frmMain. I am not moving the key into a shared constant in this change. The literals are spread across several files, and aligning the literal is the smallest change that makes the write and read paths agree. A shared constant could come later.

One edge case is that settings already saved under one of the old strings will not decrypt with the new one. A machine that has stored settings may need to go through the login form's reload once before the values read back correctly. The check for an empty RemoteDataSource before decrypting stays as it is, so an empty remote server still leaves DataSource at its failed value. The tblCredentials enc_key path is a separate mechanism, and I am not touching it here.

A test should pin down that a setting written by one part of the program reads back identically in another. For instance, a RemoteDataSource saved by the login form should decrypt to the same string in the startup fallback and in the IP-refresh check. A second test should save all the server credentials through one path and read them through another, confirming there is no exception and no altered value. A search for any remaining Encrypt or Decrypt call on My.Settings with a different literal would catch a stray spelling.